The ProjectManager.ControllerType values that callers use to look up controllers are named inconsistently. FMP controllers go by both Fmp and FMP, and projectors by Projector and PJ. LED hubs use Ledhub. Each controller type should have a single, clear name, so every call site asks for the same kind of controller the same way.

In this view model, the FmpController used to set up the visual device info is fetched with ProjectManager.ControllerType.Fmp and fmp.ObjId, then cast to FmpController. Other view models ask for the same controller kind as ControllerType.FMP, and projector lookups are split between Projector and PJ. Several spellings for one controller kind invite mismatches. Which ones are distinct enum members and which are aliases still needs a look in ProjectManager, and reading the call sites does not settle which kind a value means.

The enum is being renamed to names that match the controller classes: FmpController, ProjectorController and LedHubController. Here that means switching Fmp to FmpController. The lookup key fmp.ObjId and the cast stay the same. Every other GetController and CreateController caller has to move too, or the build breaks on the old names. A test should check that an FMP created through CreateController with FmpController can be found again through GetController with the same type and id, and that it is an FmpController.